The program manager view model reaches the performance-areas logger through a bare `PerformanceAreasLogging` reference, as if it were the class's own member or something imported into it. The logger is now meant to come from the shared `LoggingExtensions` holder, so these bare references no longer point at the intended source. The add, edit, copy, delete and swap program actions should keep sending their performance markers through that shared logger, and skip them quietly when no logger is configured. These markers are how the timings of these actions are measured.

Each of the program-management actions in this view model (adding, EditProgram, CopyProgram, DeleteProgram, SwapPrograms) calls a marker on `PerformanceAreasLogging` through a null-conditional: OnAddingProgram, OnEditingProgram, OnCopyingProgram, OnDeletingProgram, OnSwappingProgram. The name is unqualified. It probably resolved to a member of this class or its base, or to something brought in by a static using. Since the logger is now supposed to be held on `LoggingExtensions`, the bare name is either ambiguous or no longer resolves.

I'll qualify each call as `LoggingExtensions.PerformanceAreasLogging?.…`. Another option would be to keep a local property or field in this class that forwards to the shared one. That adds a second place to keep in sync and hides where the logger actually lives, so qualifying at each call site is the more direct fix. The `?.` stays, so a missing logger remains a no-op, just as it is today. The calls stay at the same points, before any slot lookup or mutation. So the ordering of the marker relative to the work is unchanged, including the early return just above the add marker.

Other places in the project that reference the old name probably need the same treatment. I should search for any remaining unqualified uses and remove a leftover member or using if one exists. A test would assign a fake to `LoggingExtensions.PerformanceAreasLogging` and check that each command fires its matching marker exactly once. It would also check that the commands run without error when the logger is null. Tests that touch this shared holder should reset it afterwards so they don't leak state into each other.